In the FRTU configuration window, typing directly into a new DI card's channel grid does not stick. A description or debounce time entered in a cell looks accepted, but the channel never gets it, so it is not saved and is gone when the project is reopened. Only the double-click pop-up changes a channel. Typed values should go through the same checks as other edits. A valid value is stored on the channel, saved and shown again on reopen. An out-of-range debounce time gets the usual range message, and the cell goes back to its old value.

Right now the card grid built in the FRTU form only subscribes to CellDoubleClick, which opens a pop-up. Nothing listens for a value typed into a cell, so the text sits in the grid and the Row children of the card in listModules never change. The controller already knows how to take a new value for a channel: editRowVal validates it, stores it and redraws the cell, or restores the old value with a message. But it finds the parameter by comparing the parameter's HeaderText with the current column's HeaderText. The card grid's columns are named by parameter key, such as DESC and DBTIME, and their header text probably does not always match the parameter's HeaderText. So I will make editRowVal accept a match on either HeaderText or Key against the column's Name. That keeps existing callers working and means the column headers do not have to be renamed.

On the form side I will handle CellValueChanged and route the value to editRowVal. There is a catch. Under Mono the grid never reports the current cell as dirty, so I cannot use IsCurrentCellDirty to tell a user's edit from a programmatic write. A small helper that watches the editing control from EditingControlShowing can record that text was typed and answer IsDirty. I call Applied before handing off to the controller. When editRowVal writes the cell back, either redrawn or restored, that write fires CellValueChanged again, and it must fall through instead of looping or showing the message twice.

Edge cases: ignore header events with a negative RowIndex, and do nothing when no card is selected (currButton null). I find the channel by the PNO in the row's first cell rather than by row index, and only among children that are Row objects with a PNO parameter. Before the call I set frtuCtrl.parent to currButton so the controller acts on the right card.

The test should drive the grid the way a user does: select channel 4's cell, begin an edit, set the editing control's text, then move the current cell away, all inside a message-box answerer that captures any message. It types a description, then 9999 into DBTIME, which should be refused with the "Debounce Time(8 - 5000 ms)" message and show 20 again, then 30. It should then check the Row object in listModules, the Row5 node with PNO 4 in the saved device XML, and the grid after the project is reopened. All of them should hold Breaker4 and 30.